The line-study drawing code is cluttered with casts that do nothing, such as casting an already-float level to float again. They hide intent and make readers wonder whether a conversion is really happening. Clean these out so the arithmetic reads plainly, with results exactly as before.

In the Fibonacci level loop, fFiboLevel is a float and is assigned from (float)fFiboLevelFor. The spread computation then casts it to float a second time before multiplying by the difference of oCP2.m_fValue and oCP1.m_fValue and dividing by 100. That second cast is a no-op. Dropping it leaves the expression's type and value unchanged: float times float, divided by an int literal, stays float. The earlier cast from fFiboLevelFor stays, because that one probably narrows a real loop variable.

This fits a wider sweep of the other line studies. Control points read from m_arControlPoints need no CControlPoint cast there, and float-to-float casts on m_fValue and float.Parse go too. I keep casts that actually convert, like the int cast on the Y coordinate. No behaviour should change, so the only thing worth checking is that drawn level positions, e.g. 38.2 between 1.2000 and 1.2100, come out identical.